The boolean that comes back from device search with each device, and is later handed to the setting operations, goes by a different name in almost every command. In this Custom UI lock command it is called isPing, and the tuple flag is IsEquipment. Other commands call the same value bSolutionProvider, byNodeName, isCached or isProxy. The dictionary key also calls the CUI lock password "defaultDevicePassword". None of these say what the value means, and they mislead readers. I want one consistent, accurate name for this flag in every command, with no change in behaviour.

In this command, each profile is passed to SearchDevice, which returns a found flag and a pair holding a DeviceData and a bool. The code names these IsEquipment, forSetter and isPing. Profiles are grouped in a dictionary keyed on that bool and on profile.CuiLockPassword. Each group is then sent to the setter, with the key's bool as the final argument and the password passed where the key calls it defaultDevicePassword. The behaviour is fine, but the names are not. Nothing pings anything here. The second key field holds the CUI lock password and not a default device password. IsEquipment really means "the search found a usable device". Sibling commands name the same bool in other ways again, so a reader cannot tell that they all carry one piece of information.

From the sibling commands, the bool most likely says whether the device came from cache. In the file-send command it picks between the list passed true and the list passed false to SendFile. I will use fromCache everywhere so the name matches that meaning. I will rename isFound the way two of the other commands already do, and rename the password key field to cuiLockPassword. The temporary tmpList1 becomes list, and forSetter becomes device. I could collapse the tuple deconstruction into a single var form like the crypt-PJL command uses. I am keeping the explicit types to limit the change to naming.

These are local names and tuple element names only. Tuple element names do not change equality or hashing, so dictionary grouping and lookups behave exactly as before. The values passed to the setter stay in the same positions: isCuilock, the password, false, snmpConfig, the token, then the bool. The early return for devices that are not found, the DevicePassword assignment and the ExitIfDuplicateDevices check all stay as they are. The matching renames in the other commands (isCached, isProxy, bSolutionProvider, byNodeName, isSolutionProvider) belong in the same change, so that the vocabulary is consistent. The SearchDevice and SearchDeviceAndExitIfFailed signatures probably need their element names checked too.

Because behaviour is not meant to change, tests only need to pin down the grouping. Profiles that share a CUI lock password and the same cache flag should reach the setter in one call. Profiles that differ in either should go in separate calls. The password and the flag should arrive in the correct argument positions.